The shared enums that the app code uses are named inconsistently. Members are written as SCREAMING_CASE acronyms (DatabaseType.MYSQL, MessageBoxButtons.OK), as terse abbreviations (MsSql, Hana, Direction.In/Out), or in PascalCase. The shared enum members are being renamed to clear, PascalCase .NET-style names. The application code that refers to them, including the MySQL database support class, has to follow so the solution builds again and keeps doing the same thing. Nothing that users see should change: the same database type is reported, and the same OK-button error dialogs appear on connection failures.

In this MySQL support class, two places name the database type as SharedDatabaseTypeEnum.DatabaseType.MYSQL. One is the overridden DatabaseType property. The other is the return value of CheckVersion, which does not inspect the connection or the version and just reports MySQL. The connection path has three calls to exceptionHandler?.ShowMessageBox that pass MessageBoxButtonsEnum.MessageBoxButtons.OK. The first covers the SSL message case and hides the wait form before it shows the dialog. The second is the MySQL-specific catch that formats the message through MySqlExceptionHandler.GetExceptionMessage. The third is the generic Exception catch, which prefixes "Unable to connect to server." to the message. After each dialog the method returns null.

The shared enum members are being renamed: MYSQL becomes MySql, and the OK button member becomes Ok. These old names no longer resolve, so this file stops compiling until its references are updated. The other call sites change in the same way. The Oracle and PeopleSoft support classes, the file import helper and the Tableau sync code move to MessageBoxButtons.Ok. The Snowflake code also picks up DatabaseType.SqlServer, DatabaseType.SapHana and FlowDirectionEnum.Direction.Inflow/Outflow.

I only swap the identifiers. I could keep the old names as obsolete aliases next to the new ones, but that would leave two spellings for one value and defeat the cleanup. Fixing the references keeps the code consistent. Nothing about control flow changes. The wait-form handling, the null-conditional on exceptionHandler, the "Error" caption, the Error icon and the null return all stay as they are.

The main risk sits in the shared enum itself. If the enum values are persisted or converted through something like TypeToString, I need to know whether that mapping is keyed on member names. If it is, renaming MYSQL could change the stored or displayed string, and that would break existing repository data. I still need to check that the string conversion and any serialization of DatabaseType keep producing the old text. The button enum probably maps onto the WinForms MessageBoxButtons, so I should confirm that mapping still yields the OK button. I also need to search for remaining uses of the old names in the unshown files, including reflection-based or string-based lookups that the compiler would not catch.

Tests should pin down a few things. CheckVersion and the DatabaseType property still report MySQL. TypeToString and its reverse still give the same strings for the renamed database types and flow directions. A failed connection still raises a single error dialog with an OK button through the exception handler and returns null. The solution building with no references to the old member names is the main check.